Nothing currently checks that the SmartCRM review request actually reaches customers who were invoiced today. It should be pinned down that running the CRM customer pass texts each such visible customer at their cell number, using the saved review template with the customer's name filled in. Without this, a broken query or broken placeholder substitution would go unnoticed until customers stopped getting review requests.

The neighbouring tests drive real application paths against the local database: sign in, use a fake gateway that drops sent messages into a "Sent" folder, and inspect those files. The review-request path has no such test, so I want one that goes through `BackgroundWorker_Get_CRM_Customers` on `Form_MainContainer` rather than calling a send routine directly. Going through the worker also exercises the selection of customers whose invoice was closed today, which is the part most likely to break. The worker is asynchronous, so I wait until the dialog watcher records a dialog, which probably marks the end of the pass, before reading the sent files.

For setup I insert a non-hidden customer ("Rex Review") with a randomised cell number, so leftovers from earlier runs cannot give a false match, and an invoice closed on today's date. The template lives in `templates` row ID=1, column TEMP_9, which may not exist yet, so I insert it if missing before setting the text, and wrap the test in `Local.Keep` so the stored template is restored afterwards. The assertion requires one sent message whose Message_To equals that cell and whose body reads "Hi Rex, please review us", which checks that [Name] becomes the first name only, not the full name.